The GB 50099-2011 clause 5.2.1 check on single-person desks in ordinary classrooms uses the primary-school minimum of 0.60 m × 0.40 m for every school. Middle schools need larger desks, at least 0.65 m × 0.45 m. Today a middle school whose classrooms have primary-sized desks passes when it should not. The check should apply the limit that fits the school type. Both the issue category text and the per-desk finding message should state whichever limit was actually applied.

The check gathers every SchoolDesk and the ClassroomZone spaces. It only looks at desks of type SchoolDesk whose RoomId matches a classroom. Each desk's length and width are converted from millimetres to metres, rounded to three places away from zero, and compared against 0.6 and 0.4. Both the category description and the finding message hard-code "0.60m × 0.40m". A comment even notes that only the primary-school limit is applied, for every primary or middle school. That is the root of the missed findings.

I will ask SchoolUtils.IsPrimarySchool() once, before the loop. From that answer I pick the length limit, the width limit, and the text used in both descriptions. Keeping the number and its text side by side stops them from drifting apart. A branch inside the loop would have duplicated the message formatting, so I avoid that. Any school that is not primary gets 0.65 × 0.45, which matches the clause's split. The comparison stays strict, so a desk exactly at the limit passes. The existing rounding matters here: a desk that rounds to 0.650 m must pass for a middle school, just as one at 0.600 m passes for a primary school. The variable name descPrimary600 becomes misleading, but renaming it is optional.

A test should load the water-school model with SubFunctionCategory forced to MiddleSchool. Its 0.60 × 0.40 desks should then be reported. The test should pin both the number of findings and the exact message, including the 0.65m × 0.45m text. Primary-school runs should keep their current results.